When a gift contains more than one diamond, the award batch advances once for each diamond that finishes flying instead of once overall. This can skip ahead or run the finish logic repeatedly. The batch should advance exactly once, after the last diamond lands.

In OpenGiftView, after clearing the delay info, the code loops over `_items`. For each diamond it sets `hasFlyToFinishCallbackAction` and starts a fly whose callback hides the item and calls `HideAwardItemsFinishCallback(false)`. With several diamonds, that callback fires once per diamond, so the batch advance runs several times. The flag only records that some diamond exists. It does not track how many are still in flight.

I'll keep a local counter, `flyingDiamonds`. Each diamond that starts a fly increments it, and each fly callback decrements it. Only the decrement that reaches zero calls `HideAwardItemsFinishCallback(false)`. Every callback still deactivates its own item. This is probably safe because the counter reaches its full value inside the loop before any fly can complete, assuming `Fly` never calls back synchronously. That assumption still needs a check. The no-diamond path stays the same. A test should use a gift with two or three diamonds and assert that the finish callback runs exactly once, after the last diamond lands.